The picker's filter code has its own private copy of the LIKE-escaping helper, which duplicates the one in DynamicPicker. Two copies can drift apart, and then the same search text would be escaped differently. Make the filter use the single shared escaping logic, with the same behaviour as today.

The filter descriptor in the Picker namespace builds its expression by escaping `_filterValue`. It then ORs together one `CONVERT([path], 'System.String') LIKE '%value%'` clause per column that has a `DataMemberBinding` path. Its private `EscapeLikeValue` wraps `[`, `]`, `*` and `%` in brackets and doubles single quotes. DynamicPicker carries a documented helper of the same name that does the same job, for example turning "50%" into "50[%]". That one is private, which is probably why it was copied here.

I'll make DynamicPicker's helper `internal static` and call `DynamicPicker.EscapeLikeValue` from the filter's getter. Then I'll delete the local copy and the now-unused `System.Text` import. I'm keeping the helper on DynamicPicker instead of moving it to a new utility class, because that is where it already lives and is documented. I still need to confirm the two bodies match character for character, so that filtering does not change. A test should pin that a value containing `%`, `*`, brackets and an apostrophe yields the escaped text in every column clause. It should also pin that an empty filter still returns an empty string.